The Police light-show graph still uses old enum member names for its light platform and its mood palette's same-colour and transition modes. It also imports namespaces it no longer needs. The other show graphs are moving to the current names, with the platform set to Hue. Police needs the same update so it compiles and behaves like the rest.

Right now the Police graph sets NodeLightPlatform1.Platform to LightCmdFactory.ApiPlatform.Carbon. It configures MoodPalette2 with SameColorEnum.Keep and TransitionTypeEnum.None. It also imports Microsoft.Practices.ObjectBuilder2 and NodesData.Converter, and nothing in the parts I'm touching appears to use them. The sibling graphs (LoveShack, EightiesDisco, MoodGradient and the others) are being moved to ApiPlatform.Hue and to mood modes such as Sometimes, Never, Always, Snap and Normal. That probably reflects renamed or consolidated enums. If so, Police would stop compiling or would target the wrong platform if left as it is.

I follow exactly what LoveShack and EightiesDisco do, since they have the identical palette setup. Keep becomes Sometimes, None becomes Snap, and Carbon becomes Hue. I drop the two usings. Before removing the imports I still need to confirm nothing further down the file relies on them. Other settings such as Priority, B, S and CycleTime stay as they are. A test should build the graph and check that the platform is Hue and the palette modes are Sometimes and Snap.